The scene builder creates the main menu and settings panels, but their buttons have no visible text. Play, Store, Characters, Achievements and Settings on the title menu show as blank buttons. So do Credits, Follow and Language on the settings panel, and the settings panel has no heading. These captions should come from the existing language files so that they change along with the rest of the translated UI when the player switches language. Until they do, a freshly built scene is hard to use and cannot be localized.

At present the main menu is built with a bare call to Panel<MainUIPanel>, and the result is thrown away. Nothing is attached to playButton, storeButton, characterButton, achievementButton or settingButton, so the buttons render without captions. The settings panel is kept in a variable, but only so its sub-panels can be wired. That wiring goes through Wiring.Set with string field names: "creditPanel", "followPanel" and "languagePanel". No text is placed on mainPanelTransform or on the credit, follow and language buttons.

The project already has a localization mechanism. A LanguageItem component with an mKey of type LanguageItemKeys probably drives a text component from the language files. So the fix is not to type literal strings into text components. Each button should get a child holding a TextMeshProUGUI and a LanguageItem whose key names the caption. Nine captions need the same treatment, so I want one small helper that takes a parent component and a key. It creates a UI object under parent.transform via Wiring.UI, named after the key in lower case, and adds the LanguageItem. Taking a Component means I can pass Buttons and a Transform (mainPanelTransform) without casting. I also need a TMPro using directive. I'm assuming the keys PLAY, STORE, CHARACTERS, ACHIEVEMENTS, SETTINGS, CREDITS, FOLLOW and LANGUAGE exist in LanguageItemKeys. I still need to confirm that, along with matching entries in every language file, or the labels will stay empty. I also need to check that LanguageItem finds a TextMeshProUGUI on its own GameObject, since the helper puts both on the same object. Whether LanguageItem refreshes in Awake or Start also affects whether the first frame shows text.

While I'm in the settings section, I'll replace the string-based Wiring.Set calls with direct field assignments. Those fields (creditPanel, followPanel, languagePanel) have to be publicly settable for that to compile, so I need to check their access modifiers. If they're private serialized fields, I either leave Wiring.Set in place or make them public. Direct assignment is preferable because a rename then breaks the build instead of failing silently at runtime. I also need to capture the MainUIPanel that Panel returns, which it already does for the settings panel.

A test should build the main menu scene and check two things. First, each of the five main buttons and the three settings buttons has exactly one child carrying a TextMeshProUGUI and a LanguageItem with the expected key. Second, the settings heading sits under mainPanelTransform. It should also confirm that the credit, follow and language panel fields on SettingUIPanel are non-null after the build, and that switching language updates the label text.